On level 4, pressing switch 1 (entering CapsuleJesus1) while the white-to-black effect clip on its plate is already past its end finishes switch 1's sequence at once. Platform 3 never comes down and turns black too early. The sequence should wait for the platform no matter what state that clip is in.

When switch 1 fires, both TimeMaster and TimeMasterKeyboard stop wAnimPlateform3Level4, show the back and front switch plates, play wAnimL4WhiteToBlack on _goPlateformeDAESwitch1, and set _activateAnimationAfterSwitch1. They then read that same flag to poll the clip's time against 0.97 and stop the clip. The existing comment admits the same flag both starts that check and ends it, while the white-to-black flag is only cleared there. If the clip is already at or past 0.97, which Play probably does not rewind, the check fires on the first frame and ends the whole switch 1 sequence. I want to fix this by setting and testing _activateAnimWhiteToBlackSwitch1 in both scripts, so the effect check has its own flag. I prefer that to rewinding the clip, because the flags stay consistent with what gets cleared.

In PadTests I pin this down. The test plays the effect clip on Level4_Plateforme4WhiteToBlack and lifts LVL4_Plateforme3 by 20. It runs 50 frames so the clip is past its end, then enters CapsuleJesus1 and runs one frame. It asserts that wAnimPlateform3Level4 is still enabled and that the platform has no texture yet. The level 4 switch test in TimeControlTests gets the same setup and must stop the clip before it lowers the platforms.